The tab-building code calls helpers with meaningless names such as Marker65 and InstanceHolder32. A reader cannot tell that one gates the extra player section and the other puts an icon on a tab. These helpers should carry descriptive names at every call site, with the comments changed to match. Tab behaviour must stay exactly as it is.

Right now the player view adds an extra inner tab only when Marker65.Invoke(filter.Player) is strictly greater than IntConstants.Get(74788). After the inner tabs are built, it calls InstanceHolder32.Invoke(playerTab, IconTabItem.IconPlayer) to set the outer tab's icon. Neither name tells a reader what the call does, and the comment above the gate has to repeat the opaque name. The gate reads a value from the person. The other call hands a tab and an icon constant to something that stores the icon. So I am renaming them PersonalityAddressReader and TabIconSink. This is a pure rename, not a wrapper or a change in logic.

The strict greater-than and the constant keys stay as they are. An equal value still leaves the section out. The staff builders and the club and nation builders use the same holders, so they need the same rename, including comments and doc summaries. I still need to check the remaining files for stray references so the build is clean. A test should confirm that tab counts and icons are the same as before, including the case where the value equals the constant.